When a user clicks the "previous" button on this request form and the distribution expiry date is empty, the request is not saved, and nothing tells them so. An empty date should simply be stored as no date, so their other edits are kept.

Right now btnAnteriorView_Click converts every field directly. The distribution expiry goes through Convert.ToDateTime(txtFechaDistribucion.Text). Many products don't have a distribution authorization, so that box is often left empty. The conversion then throws, the catch swallows the exception, and the request is never updated. From the user's side, the edits just vanish. I'll treat an empty txtFechaDistribucion as null and only convert when there is text. Since the assignment produces a nullable, sa_caducidad_distribucion is probably nullable already. I'll confirm that before compiling.

I'm not touching the numeric fields, and I'm not trying to handle malformed dates. An empty numeric box still throws, and bad date text still goes through the same catch. The summary comment has to change so it no longer says an empty date blocks the update. I'm also not changing sa_vadecum, which still stores false when nothing is selected. A test should check two things. Clicking back with an empty date field should persist the request with a null expiry. A valid date should still be saved as before.